On the third admin page, staff cannot see an applicant's photo and nine document scans for a PIN, and the page has no way to show them a pop-up alert. The page should show the images the applicant pages show, with placeholders where files are missing, and raise alerts.

The page class currently ends without any routine that fills StudImage and ImageButton1 through ImageButton9 for a PIN. It also has no alert helper. Other handlers on the page probably expect both, so this still needs a look. The applicant and staff pages now share a module whose ShowStudentImages already picks the photo. It tries studphoto/PIN.jpg first, then studdocument/PIN.jpg, then the placeholder photo. It also sets each button n to PIN_n.jpg or to the upload placeholder. I will call it rather than copy the File.Exists checks into this page, so every page uses the same fallback order and paths.

My wrapper only needs Server, the PIN, the photo control and the nine buttons in order. Button n must be ImageButton n, because the module maps array index i-1 to scan i. The alert helper writes a script block through Response.Write, like the page-private helpers elsewhere. A test should use a PIN that has only a studdocument photo and a few scans. StudImage should show that photo. The matching buttons should show the scans, and the rest should show uploadjpg.jpg.